Loading the sheet tables fails or misbehaves whenever a sheet body has a blank line, and most sheet exports end with a trailing newline. Right now every line split on '\n' is treated as a data row, so an empty or whitespace-only line is sent to the row constructor. That throws and aborts the whole table, or it leaves a junk entry under an empty key. Blank or whitespace-only lines should just be ignored in every table's body parser, so exports with trailing or interior blank lines load the same as clean ones.

Each table constructor in this file (CONST, ContentPrice, DungeonData, DungeonLevelData, Effects, FacebookShare, Goldenbell, GoogleAchv, GuildCandy) does the same thing. It splits the body on '\n', builds an Item for every piece and stores it with items[item.Key] = item. The CONST comment even says a blank line is parsed like any other row. A body ending in '\n' therefore always gives a final empty string. CRLF bodies can also give a lone "\r" piece. Those pieces reach the Item constructors. The comments on DungeonData and Goldenbell say a decode failure in any row's constructor aborts building the whole table. So a blank row is at best a bogus entry under an empty or default key, and at worst a failed load.

The fix belongs in the loop, before the Item is built. Handling it inside each Item constructor would not work, because a constructor cannot decline to produce an item. Filtering with StringSplitOptions.RemoveEmptyEntries is also not enough on its own: it would drop "" but not "\r" or a row made only of spaces or tabs. string.IsNullOrWhiteSpace covers all of these in one check, so I skip the row with continue whenever that check is true. Non-blank rows still go through unchanged. A trailing '\r' on real rows stays on the last value as before, and I'm not changing that here. The last-one-wins behavior for repeated keys also stays the same.

The same loop appears in every table class, so each one needs the same guard. I'll go through the whole file to make sure none is missed, including any table below GuildCandy. The CONST comment has to change to say blank lines are skipped, so it doesn't describe the old behavior. One edge case: a row of only delimiter characters is not whitespace, so it still reaches the constructor, and that is intended. Skipping silently is right here, because blank lines carry no data and shouldn't affect the table count.

For tests, I'd pin down a few things for at least one simple table and one table whose constructor throws on bad input, such as DungeonData. A body with a trailing '\n' should load with the same row count as one without. A body with a blank line in the middle, and one with a "\r\n\r\n" gap, should both load without exceptions and without an empty-key entry. An entirely empty body should give an empty table. Repeated keys should still resolve to the last row.